The core comment model has changed and the Revit comment service no longer fits it. The comment types now follow a 2D / partially 3D / fully 3D scheme in place of the old sheet-and-view categories. The repository and backend operations for comments and replies also take more constructor arguments than before. Revit comments need to keep working with this model: a comment on a linked view should get the right type under the new scheme, and creating, modifying and deleting comments and replies, locally and on the backend, should behave as it does today.

The service schedules a repository operation for each comment or reply action, and a separate operation for each backend call. For a comment tied to a linked view, it picks the type with `linkedView.IsNot3D()`, giving `CommentType.DrawingSheet` for a non-3D view and `CommentType.DrawingView` otherwise. The core model now has `TwoD`, `ThreeD` and `PartiallyThreeD`, so those old values are gone. The nearest fit is `TwoD` for the non-3D case and `PartiallyThreeD` for the 3D linked view. A comment placed in an actual 3D view is a different case and becomes `ThreeD` where it is created.

`CreateReplyRepositoryOperation` and `ModifyReplyRepositoryOperation` now take a fourth argument. Most of the backend operations take one more trailing argument, and the one behind `CreateReplyOnBackend` takes two. This service has nothing to put there yet, so I pass `null`, and `default` followed by `null` for reply creation, to keep today's behaviour. I could instead give those constructors optional defaults so these call sites stay as they are. I prefer to pass the values explicitly, because it shows every caller that the argument exists and hides nothing. `DeleteReplyRepositoryOperation` still takes the same three arguments, so that call does not change.

Other code that reads the comment type has to move to the new names too, such as the places that set the type for newly placed comments and the camera capture. The camera check now tests `!= CommentType.TwoD`. That means a `PartiallyThreeD` comment from a 3D linked view still gets depth, zoom and distance captured, which the backend probably needs. I should look through the rest of the project for any switch on the old type values that would now fall into a default branch without anyone noticing.

A test should check that a linked non-3D view produces a `TwoD` comment and a linked 3D view produces `PartiallyThreeD`. It should also check that each scheduled create, modify and delete operation, local or backend, carries the same comment, reply, project and asset data as before, with the new arguments left empty.